Two game behaviours need regression cover. First, re-selecting the language the player already uses ("EN") after some progress should not leave the map unable to start the right word: playing the next level should begin that level's word. Second, closing stacked panels (money shop opened from the energy panel opened from the map) should step back one screen per close, not jump straight past intermediate screens.

I am adding two facts to this test class. The first starts the game, accepts GDPR, progresses three levels, calls ChangeLanguage("EN") to choose the same language again, then plays level 4. It asserts the process is Active and that the field's current word id equals Levels.Words[3].WordId. The risk is that a language reload rebuilds the word list and the map keeps stale references, so the word started by Play(4) does not match. A companion test elsewhere covers the same kind of word lookup after a server read.

The second test sets energy to 5, goes to the map, opens the energy panel, and taps recovery to reach ShopMoney. Closing the money shop should land on EnergyPanel, and closing that should land on Map. Each tap after the GDPR accept is followed by a one-second wait so transitions settle. I pin the intermediate EnergyPanel state explicitly, since a close that returns straight to the map would otherwise go unnoticed. Whether the production code already behaves this way still needs a look; these tests define the wanted outcome.